The Physics component ignores its tile set reference in two places. A SetTileSetId network message is rejected as invalid, and when project entries are renumbered, TileSetId keeps its old id while ModelId and MapId are remapped. The result is a collider pointing at the wrong asset, or failing to sync. Both paths should handle the tile set id the way they handle the map id.

Today UpdateAssetReferences remaps ModelId and MapId through the entry mapping. If an id has no mapping, it is set to ProjectEntry.InvalidEntryId. TileSetId is deliberately skipped, and the doc comment even says so. After entries are renumbered, a map collider's tile set id can point at an unrelated entry. In ApplyMessage, SetTileSetId has no case, so it falls through to the default throw, and a client cannot change the tile set at all. I'll give TileSetId the same TryGetValue-or-invalid treatment as the other two ids. I'll also drop the note from the comment, since it would no longer be true.

For the message, I'll add a case that reads a UInt16 into TileSetId. It follows the SetIsTrigger pattern: any read failure is wrapped in GameObjectComponentInvalidMessageException, with the message text naming Physics SetTileSetId. A test should send a SetTileSetId message with some id and then renumber the entries. It should then assert that both TileSetId and MapId follow their new ids. This covers both the message path and the remapping together.